In the workshop address grid, clearing the postal code (column 4) or the city (column 5) is supposed to clear the other cell in the same row. Instead, the partner cell gets cleared in some other row. Other rows' data gets wiped and the edited row keeps a city without a code, or a code without a city. The blanking should hit the edited row.

In the cell handler, case 4 copies the postal code from `row` into `PostalCodeWorkshopVEdit`. If that value is empty, it blanks column 5. Case 5 does the mirror with `DomicileWorkshopVEditPanel` and column 4. Both reads use `row`, but both clearing writes use `mPos`. The comment even says "the cleared cell is written at mPos, not at row", which documents the bug rather than the intent.

Whenever `mPos` differs from the row being edited, the code clears the partner cell in the wrong row and leaves the edited row half-filled. The fix is to write to `row` in both places, keeping the write consistent with the reads around it. I'm not changing `mPos` itself, since other code may depend on it. I'll also shorten the comment.

A test should edit a row other than the current `mPos` row, empty its postal code, and assert two things: that row's city is now empty, and the `mPos` row is untouched. It should also check the reverse, emptying the city clears only that row's code.